When building the upload image record fails, the image upload handler swallows the exception and carries on into the database insert, and address pictures can pick up an image URL left over from an earlier row. The handler should return an error result to the caller immediately, and each address should record only its own picture.

Right now the try block that fills UploadImage and calls UploadImageData.Add ends in an empty catch. Any failure there is silently dropped, and execution falls into the "插入数据库" region as if the upload had worked. The client then gets a result that hides the failure, and later steps may run on a half-built record. I want the catch to build a ReturnValue with msg set to resultStr, add it to listResult, and return JsonConvert.SerializeObject(listResult) straight away. That keeps the same JSON shape the method already uses, so callers parse it normally. I still need to check that resultStr holds a sensible failure message at that point.

Separately, in the loop over addressnum rows, imageUrl is only assigned when the Android_AddressPicture column is non-empty. A row with no picture therefore keeps the previous row's URL. Resetting imageUrl to string.Empty at the top of each iteration fixes that. A test should cover a picture row followed by an empty one, and an Add failure that yields the error JSON with no insert.